When two requests ask for the first document number of a type in a new year at the same moment, both see no DocumentSequences row and both try to create it. The second insert fails and that caller gets an error instead of a number. Concurrent first use should work: one caller creates the row, and every caller still receives a distinct number.

Right now the generator loops. It reads the sequence row for the document type and the Riyadh year with AsNoTracking. If no row exists, it inserts one with raw SQL, setting LastNumber to 0 and a fresh ConcurrencyStamp, then continues the loop so the next pass reads the row and moves the counter with a guarded update. The gap is between the read and the insert. Two first callers can both find nothing. The slower one's INSERT probably hits a unique key on DocumentType and Year, and the DbException escapes to the caller. The header comment already promises that concurrent callers never share a number, but the row-creation step isn't covered by that promise.

I'll wrap the insert and catch DbException. After a failure I check with rows.AnyAsync whether the row now exists. If it does, another caller created it, and continuing the loop reads it normally. If it still doesn't exist, the failure was something else, such as a connection or permission problem, so I rethrow. I prefer this to matching provider-specific error numbers, since DbException keeps the file free of a SQL Server-only exception type. I also prefer it to an upsert or MERGE, which would mean rewriting the SQL. I'll extend the header comment to mention the case. A test should start several tasks against an empty year and assert that none throws and that the numbers are distinct and consecutive from 1. It should also check that an insert failing while the row is still absent propagates.